Several rectangle constructions in the popup script wrap the first argument in parentheses for no reason, as in `new Rect((width(30)), height(20), ...)`. The same kind of redundant grouping shows up in neighbouring scripts too. The extra parentheses make the first coordinate look different from the other three, which suggests there is something special about it when there isn't. We want these expressions written plainly and consistently so the layout code is easier to read and compare. Nothing on screen should change: every window and button keeps the same position and size.

In PopupBehaviour the window rect is chosen by `popupMessage`: "NewPlayer", "CandyBomb" or "GeneralHelp". The buttons drawn in the window function are laid out the same way. Each value comes from `width(...)` and `height(...)`, which turn screen percentages into pixels. The x argument of every window rect and every button rect is written `(width(n))`, while y, w and h are written bare. This is only noise. The parentheses surround one method call, so dropping them can't change the value, the evaluation order or the type passed to the Rect constructor.

I'll make them uniform by removing the outer parentheses wherever they wrap only a single call. That covers the three window rects and the "No thanks", "Yes" and both "Got it!" buttons. I won't rename anything, add a helper or change any numbers. The point is readability, and any other edit would make it harder to confirm that the layout is identical. The `GUI.DrawTexture` calls already use the bare form, so they stay as they are.

The same cleanup belongs in a few other scripts, and each case needs checking so that only redundant grouping goes away. In CannonBehaviour, `(mp * 10) / (Screen.width * 1.5f)` still needs its grouping around the divisor. Without it the expression would parse as `mp * 10 / Screen.width * 1.5f`, which is a different value, so only the innermost wrappers around `mp` and `Screen.width` come out. In LevelBubbleText, the `(float)(...)` casts must keep one pair of parentheses, or the cast would bind to `Number.Length` or `pos` alone. In SceneNavigation, `"Stage " + Scene.Level` is still plain string concatenation. In NextLevelDisplayer, the parentheses around `int.Parse(scene.Level) + 1` were only around the whole right-hand side, so removing them is harmless.

There's no new behaviour to test. What matters is that the rects stay the same. A quick check would compare the rect values before and after for each `popupMessage` case at a fixed screen size, along with the cannon's VelocityRatio and the bubble digit offsets. These should come out identical. Opening each popup in the editor to confirm the buttons are still in place is a reasonable final check.